The folder cache's root lookup gives wrong or missing answers after some operations. A root folder created at runtime, or a profile with its root and subfolders, returns null from GetRootFolder until the caches are fully reloaded. After one folder's contents are moved into another, the cached parent links and root mappings still point at the old folder. Adding a subfolder can also loop forever if the parent links ever form a cycle. Lookups should stay correct right after each of these operations, with no reload and no hang.

The cache keeps three structures: rootFolderCache for known roots, folderLinks mapping a child to its parent, and folderToRootFolderCache mapping any folder to its root, which GetRootFolder reads. When a root folder is created, the code writes only rootFolderCache, and its own comment admits that GetRootFolder returns null for the new root until the caches load again. The profile path does the same for its root. For the profile's subfolders it records only the parent link in folderLinks and never fills folderToRootFolderCache. So anything built through these paths is invisible to root lookup until a reload.

The first fix is simple. Whenever a root goes into rootFolderCache, I also map it to itself in folderToRootFolderCache, under the same null check that guards the existing write. For the profile subfolders I can't resolve roots while the links are still being written, because a child may come before its parent in subfolderDict. So I keep the loop that records links. After it, I make a second pass over subfolderDict.Keys that resolves each folder's root and stores it when one is found.

That pass needs the same upward walk that AddSubFolder does inline. The inline walk follows folderLinks until it reaches a root or runs out of links, with no guard at all, so a cyclic chain spins forever. I want one private helper, FindCachedRoot, that walks with a visited set and returns the root from rootFolderCache or null. I'll also put the same visited guard into AddSubFolder's loop rather than rewrite that method around the helper. That keeps its later handling of searchId as it is, and the walk becomes bounded either way. If a cycle cuts the walk short, searchId ends on a non-root and the helper returns null, so nothing wrong is cached. The folder just stays unresolved, which matches what GetRootFolder already documents.

The move operation runs the UPDATE that reassigns contents from sourceFolder to destinationFolder, but it leaves the cache alone. After the statement runs, I point every folderLinks entry whose parent is the source, other than the source itself, at the destination. Then I compute the destination's root with the helper, falling back to destinationFolder itself when no root is cached. I rewrite every folderToRootFolderCache entry whose root is the source, again skipping the source's own entry, so that moved folders report the destination's root. One thing to check here: both loops overwrite values in the dictionary they are enumerating. That only changes existing keys, but whether the runtime tolerates it needs confirming. If it doesn't, I should gather the keys first.

The comment on GetRootFolder has to change too. It should say that folders created through CreateFolder, CreateProfile or AddSubFolder are now covered, and that null still means the root is unresolved, the folder was added some other way, or the caches are loading.

Tests should check four things without any reload. GetRootFolder on a freshly created root returns that root. Every subfolder of a new profile resolves to the profile's root, whatever order subfolderDict gives. After a move, former children of the source resolve to the destination's root and their links point at the destination. And AddSubFolder over a deliberately cyclic folderLinks chain returns instead of hanging.